When a payroll period is locked, entries dated on its last day are still accepted. Times later than midnight on that day do not satisfy the end-of-period check, so the lockout is skipped. A locked period should refuse entries on every one of its days, including the last.

The lockout lookup selects pp_lockout from payroll_periods where pp_sdate <= ?pp_sdate and pp_edate >= ?pp_edate. It binds startDate and endDate with their full times attached. pp_sdate and pp_edate hold dates, so a period ending today compares as today at midnight. An endDate of today at any time after midnight is later than that, and the row does not match. ExecuteScalar then returns Nothing, and Nothing = 1 is False, so the period reads as unlocked. The same effect would not narrow the start side, since a time on a period's first day is never earlier than that day at midnight.

I'll pass startDate.Date and endDate.Date so that whole days are compared. I'd rather fix the parameters here, where the column types are known, than make every caller truncate its own values. The kiosk lunch test should lock the period and also set pp_edate to Today, then confirm that lunch is refused on that last day.